In this transformation editor, the input column picker (the first column label and dropdown) stays hidden until a second table is chosen or a stored second table name exists. Users need the input column visible from the start, because choosing it does not depend on the second table.

Right now ShowTable2Columns makes one WpfUtil.SetVisibility call for all four controls: tbColumnName1, cboColumnName1, tbColumnName2 and cboColumnName2. They are shown only when Table2 is non-null or CastedTransformation.TableName2 is non-empty. That links the input column to the second table. The input column probably belongs to the main input, so tying it to Table2 is the bug. It hides a control the user needs before any second table is set up.

I'll split the call in two. The first always shows tbColumnName1 and cboColumnName1. The existing condition then applies only to the second-column pair. I'll update the comment to match. The rest of the method, such as clearing lblPrevalidation2, stays as it is. A test should check that with Table2 null and an empty TableName2, the first picker is visible and the second is hidden. Once a table is selected, or a name is stored, both pickers should be visible.